Creating or altering MySQL/MariaDB tables from our table descriptions fails or comes out wrong in several cases. InnoDB rejects a table whose auto-increment column is not the first column of any key, for example when it sits second in a composite primary key. CREATE TABLE statements come out without their primary key. Defaults on binary string columns are written unquoted. Generated DDL should run cleanly on InnoDB and build the keys the descriptions ask for.

The key list builder fills p_key_list from the table description but never checks InnoDB's rule that an auto-increment column must lead some key. A column marked auto_increment (stored in m_default_value) that only appears later in a multi-column key makes the server refuse the statement. After the key list is built, I'll walk p_column_list. For each auto-increment column, I check whether any key's m_index_columns, split on commas, starts with that column. If none does, I add a plain k_index key on that column alone, named after the column, with m_index_order -1. That field's meaning is unclear, so I need to confirm how -1 is handled. A name clash with an existing key of the same name is possible and worth a look. Keys with null m_index_columns are skipped. The split does not trim, so a space before a comma would be matched as part of the name; that needs a check.

There are two smaller faults. In the column definition, k_binary_string builds VARCHAR(n) BINARY but never sets quote_string, so its default probably goes out bare. I'll set it as the other string types do. gen_odbc_new_keys writes the primary key clause only when p_create_table is false, so CREATE TABLE loses the primary key. I'll drop that condition and fix the summary comment. I still need to check that column definitions don't already add PRIMARY KEY, or it would appear twice. Tests should cover: an auto-increment column second in a composite primary key gets its own index; a leading one gets none; CREATE output includes the primary key; a binary string default is quoted.